When the assistant's auto-start setting is changed and the registry update fails, or the auto-start value is already absent, the client is still told the requested state. The reported auto-start status should always match what the registry actually holds, so the settings UI cannot lie.

Today the disable branch opens the key under LocalMachine and calls DeleteValue("LVAD") with no second argument. That throws when the value is missing, so the catch logs it and myKey2.Close() is never reached. The finally block then sets _basicProperty.AutoStart to the requested status and sends it. A failed write, for example from a permission error, still reports success. I make the delete tolerate an absent value by passing false. A missing value already means auto-start is off, so that case is not an error, and the key always gets closed.

Rather than trusting status, the finally block reads the state back with IsAssistantAutoStart() and reports that. I could track a success flag through the try instead, but reading the registry covers every failure path in one place. IsAssistantAutoStart probably also needs checking: it must not throw inside finally and must read the same location and value name. Tests should check that disabling when LVAD is absent reports false without an error, and that a write failure reports the unchanged registry state.